When a marked body that has been scaled up, such as a model at twice normal size, dissolves into its dust copy, the pieces come out the wrong size or in the wrong place. Each piece should match the size and position of the renderer it copies. The baked meshes should also be freed when the copy is cleared, so they do not build up.

Right now each skinned renderer with a shared mesh is copied by baking its mesh with `smr.BakeMesh(mesh, true)`. That bakes the renderer's scale into the vertices. The piece object that holds the baked mesh also carries `lossyScale`, so any scale on the model gets applied twice. At scale one nobody notices, but a body scaled by two gives pieces that are too large and whose centers drift from the originals. Two fixes are possible: strip the scale from the piece transform, or bake without scale. I'll bake with `false` and let the piece keep `lossyScale`, so the size lives in one place, the transform. I'll leave a short comment saying why.

`Clear()` destroys each piece's GameObject but never the `Mesh` created by `new Mesh()`. Those meshes aren't owned by any asset, so they leak. It should destroy `pc.mesh` as well as `pc.go`.

A test should scale a marked foe's model by two, kill it, and check that each piece's bounds size and center match those of its source renderer.